Each of the grid context-menu extension helpers writes its local menu back onto the grid's tag after adding its item. This is repeated boilerplate, and it lets whichever helper runs last decide which menu the tag holds. The grid should keep one popup menu that every helper adds to, so chaining several helpers on the same grid gives one menu with all their items.

In every menu-building extension in GridControlEx, the pattern ends the same way. The helper creates a bar item, adds it to tag.BarM.Items, calls popupMenu.AddItem(item), sets popupMenu.Manager to tag.BarM, and finally assigns tag.PopupMenu = popupMenu. Eight helpers repeat that last assignment. If popupMenu is the menu already held by the tag, which I expect but still need to confirm where the local is obtained, then writing it back does nothing useful. It also hides the real ownership rule. If a helper ever built a fresh menu, that assignment would quietly throw away the items added by earlier helpers on the same grid. I want the tag to own one menu that helpers only add to.

So I drop the write-back in all eight places and leave the item creation, BarM registration, AddItem and Manager wiring as they are. The alternative is keeping the assignment and guarding it with a null check. That still leaves eight places that each decide menu ownership, so I prefer fewer writers. Before removing anything, I need to check how each helper gets popupMenu and whether the tag initialises PopupMenu itself. If any helper constructs its own menu, it has to take the tag's menu instead, or its items will never show. A test should apply two or three of these helpers to one grid and assert that tag.PopupMenu is the same instance throughout and contains every added item, with its Manager set to tag.BarM.